In this V1_37 login service module configuration, the local variable named `productDirectory` is misleading. It holds either the module's upgrade code (installer mode) or a version folder name (other modes), not a directory. The name should say what it really holds, so readers don't mistake it for a path.

Right now the code picks a value based on `configurationModeEnum`. When it is `ConfigurationModeEnum.Installer`, the value is `Module.UpgradeCode`, cast to object. Otherwise it is `Module.Names.GetFolderName(version)`. That value goes into `GetProductInstallationDirectory`, which returns the real directory, `productInstallationDirectory`. Naming the input `productDirectory` makes it look like a path sitting right next to the true installation directory. The upgrade-code branch makes this plainly wrong, and the comment above already says install looks the product folder up by upgrade code.

I'm renaming it to `productIdentifier`, which fits both branches: a lookup key that may be an upgrade code or a folder name. I considered splitting it into two typed variables, but that would mean touching how `GetProductInstallationDirectory` takes its object parameter, which is more than this needs. The variable is local, so only its declaration and its single use change. Behaviour stays the same, so no new test is needed. The existing tests for both modes should still pass.